The visual tests check that a sunk ship's wake and water splash fade out, but they don't use the ship the battle actually created. They clone a second view from the world's ship prefab so it survives the model's death. That copy hides the behaviour that matters: the battle's own view of a sunk ship should stay up until its wake and splash have faded, and then go away. The world and menu setup is also copied by hand across several test classes. I want the fade tests to run against the real battle ship, and all test classes to build the scene the same way.

Right now the visuals setup builds a GameWorld prefab with a GameWorldView. It wires in SmallShipPrefab, EnemyCraftPrefab, PlayerMissilePrefab and EnemyMissilePrefab, then points a Bootstrap at it. BattleTests has almost the same block, plus a hand-built Menu with its lose and win screens. ScreenTests has its own Child, Label, Button and Typewriter helpers and its own BuildMenu. The three copies have already started to drift. BattleTests builds a thinner lose screen than ScreenTests and names some buttons differently, for example "ReviveVideo" against "ReviveWatchVideo".

I'm putting these in one static Scenes class. It will hold the small builders and BuildMenu, BuildLose, BuildWin and BuildWorld. BuildWorld takes the player ship view, so VisualsTests can pass the view it has just given parts, and BattleTests can pass a bare PlayerCraftView. ScreenTests will import it with a using static directive, so its call sites stay as they are. BattleTests then gets the fuller screens that ScreenTests already builds, including the confirmation menu, input blocker and sound effects. Those are probably things the menu expects to find anyway.

The more important problem is the Copy helper in VisualsTests. It instantiates a fresh view from GameWorldView.GameWorldStatic.SmallShipPrefab, hands it the battle ship's model and gathers its parts again. Its own comment says it exists so the view "outlives its model's death". So the wake and splash tests only prove that a view nobody removes can fade. They say nothing about what the world does with the ship it spawned. I'd rather assert the real lifecycle on the view Battle returns: after Kill, the wake reaches zero alpha by 0.6 seconds and the view is still there, then half a second later it is gone. This pins both ends. The view must not vanish before its effects finish, and it must not linger forever. I'm relying on the world to keep a dying ship's view alive for that long. That still needs checking in the view code and may need a change there.

The splash test follows the same rule. I use the battle's ship directly, and after 0.2 seconds I also assert that the second splash particle system's emissionRate has dropped to zero. The existing check that the first system's start colour fades stays as it is. Emission should stop at death, while existing particles fade out.

I also want to trim the tests around these. RadarAnimationRunsAtItsSpeed builds a whole battle just to read one animation speed. I'm folding that assertion into the test that already checks the custom parts, since it sets that speed of 0.5 in the same setup. The hyper-time half of the rotor test switches GameWorldView.GameWorldStatic.HyperTimeActivated on and checks the spin per frame. That is a world-level mode reached through a static, which doesn't belong in a sprite-cycling test, so I'm removing it and renaming the test to RotorBladesCycleOrPickSprites. Whether hyper-time rotor spin is covered somewhere else still needs a look.

Edge cases in the new lifecycle assertions are mostly about timing. The gap between 0.6 and 1.1 seconds after death has to cover however long the view waits after its wake reaches zero. I'll check the removal delay against those bounds rather than guess. Beyond that, the Battle helper has to clear and re-collect parts for its own ship the way Copy did. Otherwise Alpha("BackWake") would read a stale renderer.